The home-page dungeon models still name types by their old namespaced paths, for example BrateVo.DotRike.Game.Children.DungeonMaster and BrateVo.DotRike.ResourceModel.DungeonType. Those types now live directly under BrateVo.DotRike. Each reference needs to point to the new location so the home pages build again.

DungeonSelectionContentModel keeps a `_master` field, exposes a `Master` property, and takes a master in its constructor. All three are typed as BrateVo.DotRike.Game.Children.DungeonMaster. Its `DungeonType` property returns BrateVo.DotRike.ResourceModel.DungeonType. Both types have moved to the root BrateVo.DotRike namespace, so these fully qualified names no longer resolve. I'm only changing the type names. The getters, the constructor body and the null Achievement/Sealed handling for ranking lists stay as they are. DungeonModel remains in Game.Children, and I leave it there.

I could add using directives or aliases, but the file already writes names out in full. Keeping that style, with the new paths, keeps it consistent with the sibling files that get the same treatment. Those include DungeonDetailDialogModel, its view, DungeonSelectionDialog's ResultDialogBase argument, and DungeonConfirmationDialogModel. I'll also search for any remaining old-namespace references. A clean compile is the main check, with the selection list still showing each dungeon's type correctly.